GetVersion can run alongside another transaction. It never takes the transaction permission, yet when it finishes it still releases the busy state, so it can end another operation's hold early. The ranged file download also blocks the calling context: it pauses synchronously between chunks and issues each range request directly. GetVersion should respect the busy state, and downloads should stop freezing the caller.

GetVersion is an async void entry point that goes straight to __TryMakeRequest with __CheckConnection. It never calls __TryTakeTransactionPermission, but its cleanup still runs __TerminateTransaction, which clears mBusy. If GetVersion runs while another transaction holds the permission, it drops that hold. I'll make GetVersion take the permission at the top, the way the other transactions do. If it can't get it, it emits MfcInterconnector.Messages.Busy for Transaction.GetVersion and returns. I still need to check that the cleanup path only terminates the transaction when the permission was actually taken. Otherwise the early Busy return would clear the other transaction's mBusy, which is the same bug again. The IP check stays out, as the doc comment says.

In the chunked download loop, each range request calls __GetRequest synchronously and then Thread.Sleep(10). That blocks whatever context the loop runs on. I'll wrap the request in __TryMakeRequest and await it, the same pattern used elsewhere, and replace the sleep with await Task.Delay(10). The enclosing lambda or method then has to be async, so its callers need a look. A test should check that a GetVersion call during a busy transaction reports Busy and leaves the hold in place. A second test should check that a multi-chunk download still writes every range in order.